The Pearson correlation test reports a t statistic that is never negative, whatever the sign of r. A negative correlation therefore looks positive, and one-sided tests ("less" or "greater") return wrong p-values. The statistic should carry the sign of r so that directional tests are correct.

The correlation test computes t = r·sqrt(df/(1−r²)) and then multiplies by Math.Sign(estimate). Because sign(r)·r = |r|, the reported statistic is always |t|. It is then passed to Distributions.T.PValue together with the alternative. For a two-sided test the sign hardly matters. For Less or Greater, a strongly negative r is treated like a strongly positive one, so the tail is wrong. The fix is to drop the sign factor and let t keep the sign of r. The VirtualZero terms still guard against |r| = 1. The n < 3 case, where df is 0 or negative, is unchanged. The Fisher z value is still computed and still unused.

A signed statistic only helps if T.PValue picks the tail according to the sign of x in its one-sided branches. I need to check that, and probably adjust it alongside. A test should check three things for a negative r: the statistic is negative, Less gives a small p-value and Greater a large one, and the two-sided p-value equals the one for the mirrored positive r.